The selection screen fails while loading its translation and tips data whenever a line does not have enough tilde-separated fields, such as a blank trailing line or a malformed row. The exception stops loading. Such lines should be skipped so the screen still loads the valid entries.

Both loaders split each line on the first character of "~~~", which is a single '~'. They then index tabBreaks[3] without checking how many pieces came back. When a line has fewer than four fields, that indexing throws an out-of-range exception and aborts the loop. A trailing newline in the data file produces an empty final line, which probably trips this. In the translation loader the dictionary key comes from tabBreaks[0], but the value still reads tabBreaks[3]. In the tips loader the Contains check already reads tabBreaks[3]. So both loaders fail the same way.

The smallest fix is to put a length guard, tabBreaks.Length > 3, first in each existing condition. Short-circuiting then stops the index from running. I could trim empty lines or change the splitting instead, but that would not cover rows that are present but malformed. A test should feed in a blank line and a line with three fields, and check that loading finishes and only the full rows are stored.